Total play time gets inflated when a logout is recorded twice without a new login in between. The old session is added to the total a second time, along with the time since the first logout. Each session should count once, however many logouts follow a single login.

Right now SetLogOutStatistics stamps lastLogOutTime with the current UTC time and always adds lastLogOutTime minus lastLoginTime to totalTimeInGame. The comment there even says a logout without a fresh login counts the old login again. So a second logout re-adds the span from that same login. That span now also covers the idle time between the two logouts, and the total grows with no new play. To decide whether the session was already counted, I can compare the timestamps before overwriting them. If lastLogOutTime is later than lastLoginTime, a logout already closed this session and nothing should be added. Keeping this check inside the timestamps avoids adding a new flag that would also have to be saved and restored. It probably matters that the fields are persisted, so that still needs a look.

The whole-second truncation stays as it is. On a repeat logout it simply re-truncates an unchanged total. Edge cases: equal timestamps fall into the "not counted" branch, which adds the span from lastLoginTime to the new logout time. The very first logout on fresh statistics also depends on the default values of lastLogOutTime and lastLoginTime, which I should check. A test should log in, log out twice with time passing in between, and confirm the total matches the first session only. It should then log in again, log out, and confirm the second session is added.